The UI test helpers can only answer a file-open dialog: they find a modal form with an "Open" button, type a file name into its combo box, and press Open. New tests for the QSO frame need to get through a ColorDialog by pressing OK, and that dialog has no such button or combo box. Tests need a general way to press a chosen button on the next modal dialog, optionally after filling in the dialog first.

Today AnswerFileDialog starts a background thread. It wakes every 100 ms, up to 100 times, and each time marshals onto the UI thread through Pump.Invoke. There it walks Application.OpenForms looking for a modal form whose direct Controls hold a Button with the text "Open". When it finds one, it sets the text of the first drop-down-style ComboBox to the file name and clicks Open. The button text and the fill step are both hard-coded.

I want a general AnswerDialog that takes a button text and an optional Action(Of Form) that fills the dialog, and I'll rewrite AnswerFileDialog on top of it by passing "Open" and a lambda that sets the combo box. That keeps the polling and thread logic in one place and leaves existing callers unchanged.

Searching only f.Controls is too shallow in general, because a dialog may put its buttons inside panels or table layouts. So I'll add a recursive FindButton that does a depth-first search of the control tree and returns the first Button whose Text matches exactly. Whether the ColorDialog's OK button shows up as a WinForms Button in OpenForms still needs checking against the real dialog.

Edge cases: fill runs before the click and only when it is given. The Modal check still keeps a non-modal form that happens to have an OK button from being pressed. The new QSO frame test sets ColorDialog1.Color, arms AnswerDialog("OK"), and clicks Button64. It should then see "Orange" in TextBox213 and in QsoWakuColor_B, while QsoWakuColor_A stays as it was.